When flashing the wheelbase firmware from the DFU test component, the opened device handle leaks in two cases. One is when the user cancels the file dialog. The other is when anything during reading, downloading or manifesting throws. A failed flash also gives the user no message. The device should always be closed and disposed, and a failure should be reported through the app's error display.

Right now the method opens the DFU device and then shows the "Select FW" file panel. If the dialog is cancelled, it returns early, and the existing comment even admits the device stays open. After a file is picked, it reads the bytes, wraps them in one Segment at StartAddressWheelbase inside a RawMemory, hooks OnDownloadFileProgress, downloads, calls Manifest, and only then calls Close and Dispose. Any exception from File.ReadAllBytes, DownloadFirmware or Manifest skips that cleanup and leaves the handle held. That probably blocks any later attempt to reopen the device until the app restarts.

I'll wrap everything from the dialog through Manifest in a try, and move Close and Dispose into a finally. That way the cancel return and every failure path release the handle. I prefer this to adding a Close call before the early return and a separate catch, because it covers both paths in one place. The catch logs a short "Flashing the wheelbase failed" message and then the exception through ErrorInformer, so the user sees what happened. I still need to check that Exception resolves (a using System may be needed) and that ErrorInformer exposes those methods. A test should check that the device is closed on cancel, on a throwing download, and on success, and that only the failure case reports an error.